The plant growth code turns DateTime ticks into milliseconds by dividing by a hard-coded 10000. The field comment explains that number but not what the field holds. An unused local also keeps the grow-particle result. Please make the conversion self-explanatory and tidy these up, without changing behaviour.

GrowablePlant works out milliseconds in two places, the plantTimeMills field initializer and currentTimeMills(). Both divide DateTime.Now.Ticks by a literal 10000. The doc comment on the field only justifies that literal, saying ticks are 100 ns. I'll swap the literal for System.TimeSpan.TicksPerMillisecond, which is the same value of 10000 and names its meaning, so both spots read the same and the comment no longer has to explain arithmetic. I'd rather use the framework constant than add a private one, since it already exists and is what anyone would look for. The comment can then say what the field actually is: the planting time in milliseconds, which a loaded plant replaces with its saved time. The load path that does that replacing probably deserves a quick look to confirm it still matches that description.

In the grow method, the result of Instantiate(growParticlePrefab, this.transform) goes into a local named particle that nothing reads, so I'll drop the assignment and keep the call. Nothing changes at runtime. The millisecond values are identical, so any existing test on stage timing should pass unchanged. A useful check is that currentTimeMills() still agrees with DateTime.Now.Ticks / 10000.